A ProgressBarWithCaption set to show a percentage does not paint properly when its range is empty, meaning Maximum equals Minimum (for example both 0 before any work is known). The caption should read "0%" in that case, just as a bar at the start of its range does. A progress bar should never fail to paint just because nothing has been counted yet.

In the Percentage case of the paint code, Percent comes from converting Value - Minimum and Maximum - Minimum to doubles, dividing, multiplying by 100, and passing the result to Convert.ToInt32. When Maximum equals Minimum the divisor is zero. With Value also equal to Minimum that is 0/0, which gives NaN, and Convert.ToInt32 probably throws on NaN rather than returning a number. So painting fails. I could clamp the divisor to at least 1, but that only works by accident. An explicit check reads more clearly. If Maximum == Minimum, Percent is 0. Otherwise the existing expression runs unchanged, so 30 of 120 still rounds to 25% and 1 of 3 to 33%. I'll extend the comment next to it to say that an empty range shows 0%.

The paint test already compares screen captures. Bar 0 uses Percentage at 30 of 120, bar 1 uses the custom text "25%", and bar 2 has empty text. I'll add two more bars with Maximum 0 and Value 0. Bar 3 uses Percentage. Bar 4 uses CustomText "0%". Changing the display-style test to i % 3 == 0 gives Percentage to both bar 0 and bar 3. The wait condition then also requires bar 3's capture to equal bar 4's. That pins the output to exactly "0%", not just to "no crash".